The focuser driver advertises GetConnectionType, GetTempOffset and SetTempOffset in SupportedActions, but calling any of them fails with a DriverException. Disposing the focuser also leaves it connected. Clients need these actions to work and Dispose to release the connection.

In the focuser's Action switch, these three names pass the SupportedActions check but have no case. They land in the default branch, which throws, and the existing test asserts exactly that DriverException for GetConnectionType. For the connection type I build the endpoint from SharedResources.CreateConnectionString and not GetConnectionString, because its doc says it falls back to the local default and never returns an empty string. That method is private, so it has to become internal. A TcpDeviceEndpoint from GeminiDeviceEndpoint.FromConnectionString reports "Network", and anything else reports "Serial Port".

For the offset, the get and set go through SharedResources with InvariantCulture so "-1.5" round-trips on any locale. After setting, I refresh the local TemperatureOffset so temperature readings use the new value. Dispose is empty, so I set Link = false there. Tests should flip GetConnectionType to expect "Network" after pointing instance 0 at the hub, and add a round-trip of "-1.5" for the offset pair.